In manageMakingRequest, the local holding the PlatformSchedulerMakingRequest instance has an unclear, abbreviated name, `mningR`. That makes the method harder to read and maintain. It should have a descriptive name so the code's intent is obvious to whoever works on it next.

Right now manageMakingRequest builds a PlatformSchedulerMakingRequest into a local called `mningR`. It calls ManageRequest on it in two places: inside the Task.Factory.StartNew lambda on the background branch, and directly in the else branch. The name is an unclear abbreviation. It sits next to the clearly named `requestParameters`, which makes the inconsistency stand out. I'm renaming it to `makingRequest`, which matches the type's name and the method's name. I'm not using something shorter like `req`, because that could be mistaken for the parameters object.

This is a purely local rename. Three references change: the declaration, the use inside the lambda, and the use in the else branch. The variable is captured by the lambda, and it still will be under the new name, so closure behaviour stays the same. Nothing outside the method can see the local, so no other code needs touching. The build will confirm that no reference was missed. No new test is needed, because behaviour doesn't change. Existing tests of manageMakingRequest, if there are any, should still pass.